Pressing Esc in a row of the detail grid does not behave like clicking Undo. Suppose a new row is being entered for a header that has no other detail rows (D003 in the demo), and the user presses Esc. The grid is left in a broken state: later keystrokes and the next BodyInsert go wrong. Esc in an existing row's cell also lets the text typed there get written into the row. The wanted behaviour is that Esc undoes the row exactly as Undo does. The typed cell text is thrown away, and the grid keeps working normally for the next insert.

Today the Esc branch of the box's ProcessCmdKey sets m_IsCancel and calls _DataContainer.KeyEscape() while the edit box is still focused inside the grid. A click on the Undo button is different, because it moves the focus off the box first. With Esc, the box never hands its text over before the undo. After the rollback, the grid still believes a cell is being edited. Its leave or commit logic can then push the stale text back into the row, as with "qq" in the remark cell of an existing row. When the undone row was the table's only row, the grid also stays bound to a table that is now empty. That is the case the grid already handles for deletes (table_RowDeleting) and clears (table_TableClearing), but not for a rollback.

I plan to make Esc copy what the Undo click does. When the box's parent is an InputDataGrid, the box focuses the grid and ends the current column's edit with abort set to true, and only then calls KeyEscape. I do this in the box rather than adding a special case in the container, because the box is what Esc reaches and it knows its grid. In the grid, I subscribe to RowChanged. When the action is Rollback and the table is left with no rows, the grid lets go of the table through the same path TableClearing uses. Once the grid has no DataSource, Mono's OnEnter and OnLeave should not try to begin or end edits. I override both so they only call base when a DataSource is set. That way, moving the focus to the toolbar and back in again does not fail.

The edge cases I care about are these. An undo that empties the table has to unbind the grid. An undo that leaves rows behind has to keep the binding. The abort must reject the cell text instead of committing it.

The test covers each of these. It deletes D003's detail rows, starts a BodyInsert, types into the cell, and presses Esc through PreProcessMessage/WndProc. It then expects DataCount of 0 and a hidden cell box. It presses another key, inserts again and fills in the whole row, and expects Normal edit mode. For the existing-row case, it types "qq" into the remark of the first header's row, presses Esc, and checks that the remark is still "笔". It also checks that no messages appeared and that item_no P1 was saved for D003.